The popup open/close methods in the UI controller (achievements, tutorial, leaderboard, user name, info) reach their targets through a redundant `.gameObject` hop before calling `SetActive`. Other references in the same class, such as `achievementMenu` and `SceneLoader.INSTANCE.parentMainMenu`, are toggled directly. The mix makes the code read as if these fields were of different kinds. A similar redundant hop exists elsewhere in the project. Please tidy these calls so every show/hide reads the same way, with no change to what becomes visible or hidden, or when.

In this class every popup method toggles a reference and updates a flag. `CloseAchievementMenu` re-enables `pablo`, hides `achievementMenu` and clears `LeaderboardPopupOpen`. `OpenLeaderboard` and `ShowInfoPopup` hide `pablo`, set their flag, call `SceneLoader.INSTANCE.CloseMenu()` and show their popup. The matching close methods do the reverse, but only when `animationStarted` is false. The tutorial and user-name methods follow the same pattern. Everywhere except `achievementMenu` and `parentMainMenu`, the toggle goes through `.gameObject.SetActive(...)`.

That `.gameObject` step adds nothing. It is either a GameObject returning itself, or a component being used only to reach its object. Since `achievementMenu` is already toggled directly, `pablo`, `tutorialPopup`, `leaderboardPopup`, `userNamePopup` and `infoPopup` are probably meant to be, or already are, plain GameObject references. So the cleanup is to call `SetActive` on them directly.

Whether that compiles depends on how the fields are declared, and I still need to check this. If they are GameObject fields, dropping `.gameObject` is purely cosmetic. If any is typed as a Transform or another component, its declaration has to become GameObject too. Otherwise `SetActive` won't resolve, because it isn't a component method. Changing a serialized field's type can also drop its assignment in scenes or prefabs. In that case I'd need to re-check the Inspector wiring for each popup. An unassigned field would throw at the first toggle rather than at compile time.

I'm not touching the control flow. The `animationStarted` guards stay in place. The ordering comments in `CloseTutorial` and `CloseUserNamePopup` depend on statement order, so I'm keeping that order as it is: `menuTutorial` is cleared only after it has been read, and `parentMainMenu` is re-enabled before `OpenMenu`. The flag assignments and the `CloseMenu`/`OpenMenu` calls stay exactly where they are.

The same pattern appears in the utility that hides an egg's sprite. There, `egg.gameObject.GetComponent<SpriteRenderer>()` becomes `egg.GetComponent<SpriteRenderer>()`. That works the same whether `egg` is a GameObject or a component, because components expose `GetComponent` themselves. Only the renderer's `enabled` flag changes, so the egg stays active. I'll look for any other redundant `.gameObject` uses in the project and treat them the same way, checking each field's declared type first.

No behaviour should change, so a test should pin down the visible outcomes. After `OpenLeaderboard`, `pablo` is inactive, the leaderboard popup is active and `LeaderboardPopupOpen` is true. `CloseLeaderboard` reverses all three only while `animationStarted` is false, and does nothing while it is true. The info popup and achievement menu get equivalent checks. `ShowMenuTutorial` followed by `CloseTutorial` should leave the popup hidden and `TutorialWindowClosed` true. Opening and closing the user-name popup should toggle both it and `parentMainMenu`. In play mode, opening each popup once is also a quick way to catch a field that lost its assignment.